Scene paths given to the tool cannot tell apart siblings that share a name. If a parent has several children called, say, "Button", any path through them matches more than one object, so the lookup fails with "more than one object at …" and there is no way to point at the second or third one. Users need a way to name the i-th same-named child in a path, counted from 0 in sibling order, so such objects can be reached.

Right now Resolve collects every object under Engine.Roots(), builds each one's full path with Engine.PathOf, and keeps the active ones whose path equals the given string or ends with "/" plus it. An exact match wins if there is exactly one. Otherwise a single suffix hit wins. Since only string comparison is involved, two siblings with the same name give identical paths, and nothing the user can type separates them. The result is the "more than one object" error.

I want to allow a step written as Name[i]. String matching cannot do this, because PathOf has no index in it. So I'll split the path on '/' and walk from the object up through its parents, matching one step per level from the last step backwards. A step that equals the name outright still matches, so plain paths behave as they do now, and an object whose real name contains brackets still matches literally. When the name differs, I check whether the step has the form Name[digits]. If it does, I list the same-named siblings: the parent's children, or the roots when there is no parent. The object's index in that list must equal i. For a whole match the walk must also run out of parents exactly when the steps run out. A suffix match only needs the steps to be used up.

Some edge cases. The sibling list includes inactive objects, so the index counts them too. That fits "in sibling order". An out-of-range index simply fails to match. Tests should cover duplicate siblings picked by [0] and [1], an index used at a root, an index in the middle of a suffix path, and plain paths resolving as before.